The Shade monster and the follower Wren each build the same one-part wardrobe by hand, three identical lines apiece. That setup hides them when they go invisible or into ghost form. Any change to it must be made twice and can drift. It should live in one shared place so every actor that needs it gets identical behaviour.

Today MonsterData builds the shade's wardrobe inline: a "Wardrobe" GameObject carrying the Wardrobe component, parented to the shade's transform with worldPositionStays false, and an empty "Body" child under it. FollowerData does exactly the same for Wren, and only the comment differs: invisibility for one, ghost form for the other. Since GauntletData already holds shared prefab builders like skeleton, a small internal static helper there that takes an Actor fits the existing pattern. I choose it over a shared base class or a component that builds itself.

The helper must keep the same names, parenting flags and child order, so that whatever looks up "Body" still finds it. In both callers it runs after the actor already exists; for Wren, after skeleton() has added its child, so sibling order stays as it was. The doc comment merges the two inline comments. A test should check that both prefabs still have a Wardrobe child holding one "Body" part.